Closing the Session setup window with its close button does not actually close it. The form just hides itself and stays alive in the background. Users expect the window to close for real when they dismiss it, the same as any other window.

Right now FormSessionSetup subscribes its own FormClosing handler in the designer setup code. That handler checks for CloseReason.UserClosing, sets e.Cancel and calls Hide(), so a user-initiated close never reaches Dispose. The comment says the panel is meant to live as long as the main window. That choice is the cause, and I want to drop it. I will remove both the handler and its subscription, so a user close goes through the normal path. The existing Dispose override already handles teardown when AttachedSession is non-null, so the session wiring should be released there.

I could keep the handler and narrow its condition instead, but nothing should still intercept user closes, so deleting it is cleaner. Whatever opens this form probably keeps a reference to it and calls Show() again later. That code needs a look, because after this change the form can already be disposed, and it should create a new instance instead. A test should pin down that a user close lets the form close and become disposed, and that reopening the session panel afterwards works.